The download helper in the Zoom API code copies `downloadFilePath` into a redundant local `filePath` and names its file stream `fs`. This makes a short method harder to follow than it needs to be. The method should use the parameter directly and give the stream a descriptive name, with download, progress reporting and return value behaving exactly as they do now.

The method checks the response for success, then opens a `FileStream` with `FileMode.Create` and `FileShare.None` on a local `filePath`, which is only a copy of `downloadFilePath`. It copies the content stream through a 1024-byte buffer and reports progress only when a Content-Length header was present. It returns `filePath`. The alias adds nothing: it is never reassigned, so the parameter can be used both to open the stream and as the return value. `fs` is a terse name next to `contentStream`, so I'll rename it `fileStream` to match.

This is purely a readability cleanup. The stream is still opened on the same path with the same mode, access and sharing flags, the write loop and cancellation token are unchanged, and the caller gets back the same path string. I only need to rename the two places the stream is used and drop the local. Nothing outside the method refers to these locals, so no other code has to change. Any existing test that checks the returned path and the written bytes should keep passing without modification.